The options menu code that captures a new control binding is hard to follow because its locals have cryptic names. The captured input is called `dm`, the profile loop variable `sPPInputProfiles` differs from the enum type `SPPInputProfiles` only in the case of its first letter, and the configs are `idc` and `currentidc`. This block decides device ownership, duplicate gamepads and key conflicts between profiles, so people reading or changing it get confused. I want clear, descriptive local names throughout the capture logic, with exactly the same remapping behaviour as today.

The capture routine calls `SPPInput.getDeviceButton` every frame and gets null until something is pressed. When an input arrives, the routine may first claim a device for the profile being edited. It walks every entry in `SPPInput.inputProfiles` except `Any` and `HighscoreInput`. It checks each `InputDeviceConfig` for a matching device number and id, for the same device id within the current `profile`, or for the same physical gamepad under a different id or number. If nothing matches, it builds a fresh config with an empty mappings dictionary and adds it to `configMappings[profile]`. Next it finds the profile's config for the captured device. If another profile's keyboard mapping already uses the captured button for some control, that profile gets this profile's old key for the control. Finally it writes the button into the mapping for `controls[pos]`, sets `currentDevice` so the rest of the capture stays on that device, and advances `pos`.

None of that is wrong. The trouble is reading it. `dm` says nothing about being the freshly captured input. `sPPInputProfiles` next to `SPPInputProfiles.Any` looks like a typo, and it has to be told apart from the field `profile` in conditions like `sPPInputProfiles == profile && configMap.deviceID == ...`. The names `idc` and `currentidc` hide the fact that one config is newly created and the other is the config being edited. I plan to rename them to `capturedInput`, `inputProfile`, `newConfig` and `currentConfig`. I will also update the comment that refers to `currentidc` so it names `currentConfig`.

I considered going further and splitting the two loops over profiles into helper methods, one for claiming the device and one for resolving conflicts. The code nearly invites that, since both loops share the same filter on profiles. But splitting them would change how the early `return` after the mapping assignment works and how `isNew` flows out of the first loop. It would also make the change harder to check by eye. For this task a pure rename is enough, and it keeps every comparison intact, so behaviour cannot drift.

A few things need care. The new names must not collide with anything else in scope. `inputProfile` has to stay clearly different from `profile`, because the conditions depend on telling "this profile" apart from "the profile being edited". `capturedInput` must replace `dm` everywhere, including inside the `GetGamepad` duplicate check and the final `currentDevice = capturedInput`; a missed spot would fail to compile, which is an easy safety net. The conflict loop breaks right after assigning into the dictionary it is enumerating, and that break has to stay where it is.

This is part of a wider tidy-up of vague local names. The highscore menu gets the same treatment: `falpha` becomes `dimWhite`, `ename` becomes `cursor`, and the temporaries `score2` and `idd` are inlined. I will keep this file to renames only so the two cleanups read the same way.

Since nothing should change in behaviour, a test should confirm that remapping still works as before. Binding a gamepad claims it for the profile. The same physical pad cannot be claimed twice under a different id or number. A key already used by another profile's keyboard mapping is swapped with this profile's old key for that control. Capture stays on the first device for the remaining controls. Beyond that, a clean build and a manual run through the controls menu should be enough.